Syncing phone contacts with Windows Contacts goes wrong in several ways. A phone contact whose picture file no longer exists is not saved to the PC at all. A stored speed-dial value that is not a number aborts the sync. Checking for duplicates on the first sync breaks when the PC contact it points to has gone. ISDN numbers are never recognised. Modification times come from when a contact file was last read, so merely opening a contact looks like an edit. Contacts should sync fully, with the picture dropped if it is missing, and change detection should follow real edits only.

The Windows Contacts provider has several small faults that add up to lost or spurious changes. The one users notice most is picture handling. When the phone item's ThumbNailPath points to a file that does not exist, the conversion returns null. The caller then has no contact to commit, and that phone entry silently never reaches the PC. The right outcome is to keep the contact and just skip the picture, so at that point I return the contact built so far instead of null.

Change detection depends on timestamps. ConvertWin2Evvinor sets LastModificationTime from File.GetLastAccessTimeUtc. Access time moves whenever the contact file is read, and the sync reads it, so unchanged contacts can look modified. I switch this to GetLastWriteTimeUtc. For the same reason, when LoadChangeData creates a new Windows contact, I record File.GetLastWriteTimeUtc(updatedContact.Path) on item.LastWriteTimeUtc. Then the next pass compares against the time the file was actually written, not a stale or empty value. I should check that updatedContact is the committed contact and that its Path is set at that point. The WAB provider gets a matching assignment from the converted LastModificationTime.

LoadChangeData also has a condition meant to spot a change whose change version equals its creation version. It compares ChangeVersion.ReplicaKey with itself, which is always true, so only the tick counts really decide the branch. It should compare against CreationVersion.ReplicaKey, the same fix the WAB provider needs in its version of this check. This narrows which changes enter the phone-capacity branch. I leave the ChangeKind part of that condition alone for now.

There are three robustness fixes. In the first-sync duplicate check, FindContact(item.Suid) can return null when the PC contact was removed. Passing null into ConvertWin2Evvinor would fail, and a missing target plainly means there is no duplicate, so I return FirstSyncDuplicateState.NoDuplicate. I prefer that to throwing, because one vanished contact should not stop the whole first sync. Phone-number parsing calls int.Parse on the Alternate field whenever it is neither "-1" nor empty. Any other non-numeric text throws. int.TryParse keeps the "-1" exclusion, treats an empty string as no shortcut since it fails to parse, and ignores junk instead of crashing. The ISDN label check looks for "Isdn", but the label Windows Contacts writes is probably "ISDN". Contains is case-sensitive, so those numbers currently fall through to another type. I match the upper-case label.

Tests should confirm these fixes. A phone contact whose picture path points to a missing file still appears in Windows Contacts, without a picture, and remains in the phonebook after the sync. The existing contact with a real picture keeps its image/png. Beyond that it would be worth checking that a second sync with no edits produces no updates, that a non-numeric Alternate imports without a shortcut, and that an ISDN-labelled number maps to TYPE_ISDN.